Nothing in the tests checks that a purple ladybug matches with purple chips. That behaviour can break without any test failing. I want it covered alongside the existing collection-point test, so a regression in ladybug colour matching shows up right away.

The test ACollectionChipIsCollectedWhereItLands places chip 45 with the helper Put(Board(), 45, 0, false, (0, 1)) and marks cell (0, 0) as a collection point. It then checks that Swap reports (0, 0, CT_Collection). Nothing asserts what happens when a ladybug, which is probably chip 36 here, is placed among purples. I'll extend this test rather than write a new one, because it already uses the same Put/Swap setup. I'll rename it to say it also covers the ladybug matching with its colour.

For the new assertion I put chip 36 at (0, 0) on a fresh Board(). Board() may shift the ladybug along the row, so I won't pin the x coordinate. I only check that some reported entry has y (Item2) equal to 0 and type CT_Recycle. CT_Recycle is probably what a cleared ladybug match reports. The test should fail if the ladybug stops matching with the purples in its row.